The XSim broker client has several robustness problems. When a reply containing Chinese text (for example a login-failure message) arrives split across two socket reads, the multi-byte characters at the split get corrupted, so the user sees garbled error text. Building the send bytes of a message more than once gives a different result each time. Disposing the IVR client twice fails. These should all behave predictably, and the test suite should cover them so they do not regress.

Today the read callback in XSimClient decodes each chunk on its own with Encoding.Default.GetString, so a double-byte character cut at a read boundary turns into replacement characters on both sides. The fix is to hold one Decoder per client and feed every chunk through it, so trailing partial bytes are kept until the next read. I reset the decoder in the connect callback next to ReadString_, because leftover bytes from an old connection must not leak into a new one. Buffering raw bytes until a newline is another option, but the decoder does the same job with less code. MessageBuilder.ToSendBytes has a separate problem: it changes Builder_ in place by turning the final \x001 into '\n' or appending '\n', so a second call works on an already changed string. I'll build the bytes from a copy of ToString() so the call leaves the builder unchanged. Disconnect calls HeartbeatTimer_.Stop() without a null check, which is probably why a second Dispose of the IVR client throws. I'll add the check.

In the order-sending path I register the order in WorkingOrders_ and SendingOrders_ before SendCmd, probably so a fast reply can find it. If the send fails, I remove it again.

The tests should pin the exact behaviour. One test runs a loopback listener, points the registry host at it, and writes the Big5-style reply in two pieces (the first 32 bytes, then the rest). It then asserts the logged text "登入失敗(101): 使用者或密碼錯誤". Other checks assert that two ToSendBytes calls give equal results and that a double Dispose does not throw.